StopAction compares the edit-book kind through raw integer casts and bare numbers (4 and 9). Nobody can tell which book kinds each branch covers, and reordering the enum would silently break it. The comparisons should name the book kinds they mean and behave exactly as today.

Today StopAction casts knd to int. Any value below 4 uses StopsRgxFirstLineInPage on the line. Later in the method, after copying the cast into a local num, it applies RgxQUALELIA_DaimonAndPart only when num is 9 or more. C# allows ordering comparisons directly on enum values, so I can compare against named members. The upper bound becomes CKindOfEditBook.Exam and the threshold becomes CKindOfEditBook.Eiken, and the extra local goes away. The same cleanup is going into neighbouring code, such as the IsMyName range checks on CCalvifenEditAction and some redundant char and lambda casts, so the style stays consistent.

The risk is a silent change in meaning. Before settling on these names I must confirm in the enum that Exam really is 4 and Eiken really is 9, and that no members are aliased or explicitly numbered out of order. A test should run StopAction for each CKindOfEditBook value with lines that match each regex. The boundary kinds, Exam and the one just below it, and Eiken and the one just below it, must give the same results as before.